When a pouring tool uses the Jump animation and its parent is not at the world origin, it lands in the wrong place instead of over the target cup. The jump should end at the target's position plus the offset, wherever the parent sits.

In the Jump branch of `PourIngredient`, the destination is built from `target.transform.position + targetOffset`, which is a world-space point. That point is then passed to `DOLocalJump`, which treats it as a position in the parent's local space. This only works when the parent's transform is at the world origin. Under any other parent transform, the tool lands displaced from the target. The smallest correct fix is to keep the world-space point and animate with `DOJump`, which moves in world space. The other option, converting the point into the parent's local space, works too but adds a step for no benefit.

The Circle branch also calls `DOLocalJump`. It passes offsets built only from `targetOffset`, which are local by intent. I leave it alone. The Soda ice-mould test should put the layer somewhere other than the origin and use the Jump animation. After the drag and the animation run, it should assert the mould's final world x.